The AEAD associated data in SessionAead rebuilds the 12-byte frame header by hand, copying what FrameCodec.Encode writes. A comment is the only thing that keeps the two layouts in step. If the header format changes in one place and not the other, authentication quietly stops matching what goes on the wire. The header layout should be defined once and shared by both.

Today SessionAead's Aad method allocates HeaderSize plus the session id length. It then writes proto, flags, the opcode as a little-endian ushort at offset 2, seq as a uint at 4 and the payload length as a uint at 8, and appends the session id. FrameCodec.Encode writes the same five fields at the same offsets into its own buffer. The two copies match only because someone kept them aligned by hand, and that is fragile for something feeding an AEAD.

I'll pull the header writing in FrameCodec into an internal static helper that writes into a Span<byte>. Encode will call it, and so will Aad. Taking a span lets Aad write straight into the front of its larger array. Encode still computes effectiveFlags first and passes those in, so its flag handling doesn't change. Aad keeps using whatever flags its callers hand it. Once Aad no longer needs BinaryPrimitives, SessionAead can drop its using. A test should pin down that Aad's first HeaderSize bytes equal the header Encode produces for the same frame, with the session id directly after.